When a record count above 1000000 is typed into the save settings, a warning is shown, but the too-large value has already been saved to SAVE_FILE_MAX_COUNT. Refusing the value should leave the setting unchanged, so later file saving does not use the rejected count.

Right now the handler writes the parsed text of txt_save_set_record_qty straight into UtilParam.SAVE_FILE_MAX_COUNT and only then checks it against 1000000. An oversized count therefore shows the overflow message and returns, but the global is already overwritten. The warning implies the value was not accepted, yet it took effect. The cause is simply doing the assignment before the check.

I'll parse into a local int first, run the > 1000000 check on that local, and assign to SAVE_FILE_MAX_COUNT only after the check passes. Non-numeric input still throws inside Convert.ToInt32 before anything is stored, so the existing catch path behaves as it does today. Exactly 1000000 stays allowed, since the comparison is strict. The stale comment about storing before the check should say the value is not stored. A test should check that 1000001 leaves the previous count in place and that 1000000 is accepted.